Some local variables in the localization code have names that say nothing, such as `l` for the saved language code and `star` for the pieces of a split line. Rename them to describe what they hold, with no change in behaviour, so the parsing and language selection read clearly.

In LocalizationManager, the language choice reads the "Language" string from PlayerPrefs into `l` and switches on it. The code chooses a text asset by index and leaves things alone for codes it does not know. The parser splits each line on '=' into `star`, skips lines where the result has only one element, and adds the first two elements to `dic`. That means "A=b=c" stores b, and a repeated key makes Add throw. None of that needs to change. The problem is only that `l` and `star` hide what the values are. I'll rename them to `languageCode` and `parts`.

This is a pure rename within local scopes, so nothing outside the method is affected. Similar vague locals elsewhere (StartPanel's `result`, AchievementManager's `mlanguage`, AchievementContent's `v`) and Chameleon's private field `num` get the same treatment. There's no behaviour to test beyond checking that it compiles and that a line like "Title=Start" still yields key Title with value Start.